Three small faults in the data-file handling need fixing. First, when a data file sits in a folder whose name contains a period, such as "v1.2", the result (.rep) and backup (.bak) names are cut at that folder period instead of at the file's own extension. Second, saving a file does not point the result file at the new name the way reading does. Third, re-opening the file already at the top of the recent-file list adds it a second time. Separately, pasting grid text whose lines end in bare LF collapses everything into one row.

The tests are where I pin all of this down. In ReadFromTheMenu I make the working directory a subfolder named "v1.2" under NewDir. Today FileName uses InStr to find the first period, which sits in the folder, so Stn1 and Fy come out wrong. I plan to move FileName to InStrRev and cut only when that period comes after the last "\" and the last "/". A name with no extension then stays whole, and the folder name does not matter. In AnalDat6 I want Stn1 computed once before the InOut branch and Fy set after both branches. That way saving through MenuFile3 also gives Fy = b.rep. I assert exactly that right after the backup save, next to the existing check that b.bak holds "old".

For the recent list, the loop that looks for UFileB(0) among the existing entries starts at 2. So a file already in slot 1 is never found, and it gets pushed in again. Starting at 1 fixes that. My test reads Tors2UFileB.tmp after UseFileB1 re-opens b and expects exactly one line, b. That also checks that the .tmp file is written as a plain list.

For paste, Tors2DDat2 throws away every LF and splits only on CR. Text with only LF line endings therefore becomes a single paragraph. I turn CRLF into CR first, then any remaining LF into CR, so each style ends exactly one line and CRLF does not produce a blank row. The new EntryTests case copies NNelem after loading a.dat and builds two tab-separated rows ending in vbLf. It selects cell (1, 2) and presses Button4, then asserts that rows 3 and 4 equal the original rows 1 and 2. That shows each LF line fills its own row, starting at the selected one. Both forms are closed at the end.